The blogger admin homepage-settings page still depends on the old power-check enumeration, which the admin pages are being moved off so they no longer need it. The permission check and its error report must keep working without that dependency, and the error should carry the page's own title.

Today Page_Load asks MemberGroup.PowerCheck whether the member's group holds the homepage-setting power, passing (int)enumPowerCheck.HomepageSetting. On failure it calls Handler.Error with the enum member's name as the title and a PowerCheck exception built from the same cast. The other admin pages are dropping similar references, such as MyEnum.PowerBit, Power and the ViewStatus values, in favour of plain integers. So this page has to stop using enumPowerCheck too, or it keeps the dependency alive.

I'll pass the literal bit 9 to both PowerCheck and the exception, since 9 should be the value HomepageSetting stands for. I still need to check that, because a wrong number silently grants or denies the wrong power. Leaving a named constant in this file would only move the dependency. The enum's ToString gave a developer-facing title, so I'll switch to MyTitle to match the sibling pages. I must confirm MyTitle is set before this check runs, or the error page shows an empty title. A test should pin down that a group without bit 9 is rejected and one with it passes.